Job dispatch reports and returns the createJob() failure as a bare 201 in two places, and other parts of the tool use raw numbers like 8, 35, 102 and 103 as well. These codes are hard to read, easy to mistype, and can drift apart between sites. Every return code should be referred to by a meaningful name, and the numbers callers see should stay the same.

In both job-running paths here, when createJob(jobType) returns null, the code logs "Error 201 : createJob() error" and returns 201. The same literal appears twice, in the log message and in the return, at each site. Other files do the same with 8, 102, 103 and 35. Nothing ties each number to what it means, so a typo or a later renumbering could quietly break callers that compare return values. I want the code referred to by name, RET.INTERNAL_CREATE_JOB_FAIL, in both the log argument and the return. The other files move to names such as RET.UNSUPPORTED_DEVICE_MODEL and RET.INTERNAL_CHECK_OUTPUT_NOT_READY.

Some of those names are used as switch case labels, for example `case RET.INTERNAL_CHECK_OUTPUT_NOT_READY`. That means the RET members must be compile-time integer constants, so const ints in a static class, not an enum that would need casts. The numbers have to stay what they are, so 201 stays 201. Logs and exit codes then don't change. A test should check that createJob returning null still makes the run return 201, with the same log text.